The navigation methods for the OnboardCrewing module take parameters with placeholder names such as text, text2, text3, value and items. Anyone calling AttachmentsNavigationView or NavigateObjectiveHistoryView cannot tell from the signature which string is the vessel and which is the other identifier, and IntelliSense gives no help. Several other modules' navigation classes have the same problem. The parameters should carry names that say what they hold, such as the vessel id or the objective description, in both the interface and its implementation. Callers can then pass arguments correctly without digging into the receiving views.

Each method in the OnboardCrewing navigation implementation forwards its arguments unchanged to NavigateToView, passing the module name "OnboardCrewing" and a view name. The matching interface declares the same signatures. The parameter names are generic and carry no meaning. AttachmentsNavigationView takes text, text2 and value. NavigateObjectiveHistoryView takes text, text2 and text3. NavigateToCrewManagement takes value, and NavigateVesselCashAccountView takes a dictionary called items. Because the arguments are positional and several share a type, a caller can swap two strings and the compiler will not notice.

To fix this I only rename the parameters. Types, order and the forwarded calls stay exactly as they are. For AttachmentsNavigationView the first two strings become vesselId and obaId, and the trailing object keeps the name value. NavigateObjectiveHistoryView gets cojId, objectiveDescription and vesselId. These names should match what the target views read from the navigation arguments, and I need to confirm that against each view before committing. Where the payload is just an opaque object or dictionary, as in NavigateToCrewManagement and NavigateVesselCashAccountView, I use parameter. That is consistent with other navigation classes, such as the Inspection one using parameter for NavigateAddEditInspectionDialog. I leave NavigateToView and the string keys alone, because changing either would change behaviour, not just readability.

The interface must be renamed in the same way. The /// <inheritdoc /> comments on the implementation pull documentation from the interface, so mismatched names would give confusing docs. Positional callers keep compiling. Any caller that uses named arguments with the old names, such as text: or items:, will break, so I need to search the solution for those. The same cleanup applies to the Insurance and Inspection navigation classes, which I am handling alongside this one.

No runtime behaviour changes, so tests only need to confirm that each method still calls NavigateToView with the same module name, view name, navigation context and arguments in the original order. In particular, vesselId must still be the first string for attachments but the last string for objective history.